When more than one listener is registered on the Ameritrade quote stream, the quote time each listener sees is wrong. The timezone shift is applied again for every extra listener. Every listener should receive the same quote, with its time moved exactly once from the server's clock to UTC, however many listeners are attached.

In the notification loop, every quote has its cTime shifted forward by TimezoneDifference in place on the message object before it is handed on. That shift runs once per listener, but the message object is shared. With two listeners, the second gets a quote shifted twice. The first listener's copy is the same object, so it ends up wrong too. The narrowest fix is to keep the in-place shift but apply it only while handing to the first entry of listenersToNotify. That is simpler than copying messages per listener, which would also break the shared-object identity consumers may rely on. The index check sits inside the listener loop, so the list is never empty at that point.

The test registers the fixture itself and a second, locking listener, since callbacks probably arrive on another thread. It subscribes to IBM and waits for a Quote1Message. It polls for up to 5 seconds until the second listener holds that same object. Then it checks that cTime is within two minutes of UtcNow, which a double shift should fail as long as the offset is at least that large. Cleanup removes the second listener and disconnects.